In ScrollSelector, the helper that instantiates an item representation names its local object "AnimalObject", even though the selector handles products under a product holder. The misleading name makes the code harder to read and reuse. It should be renamed to match the product concept, with behavior unchanged.

CreateItemRepresentation instantiates the given prefab and computes an offset from the index, Screen.width and _Spacing. It parents the instance to _ProductHolder while keeping local orientation and scaling, translates it right by that offset, records the offset in _InstantiatedOffsets and returns the instance. The local variable is called AnimalObject, probably left over from an earlier animal-specific use. Everything else in the method already speaks of products, so the name is simply inconsistent.

I'll rename the local to ProductObject and leave the logic exactly as it is. Since it is a method-local variable, nothing outside the method can refer to it, and callers keep receiving the same returned GameObject. I won't touch the offset calculation or the _InstantiatedOffsets keying. There is no behavior to test beyond a compile and a quick check that items still lay out at the same offsets. Other files may carry similar animal-named leftovers, and they still need a look.